The audio on/off setting is checked under six different names across the audio scripts: VOL_ON, FULL_VOLUME, VOL_OFF, Mute, MUTE_ALL and SfxMusicOff. All of them are just aliases for On and Off. That makes the code hard to read and easy to misuse. Every audio check should use only the two real states.

The VolumeSetting enum in GlobalSettings has only two real values, On and Off, plus NumSettings. It then adds six aliases on top of them. VOL_ON and FULL_VOLUME equal On. VOL_OFF, Mute, MUTE_ALL and SfxMusicOff equal Off. Each script picked its own alias. The trawler script tests MUTE_ALL, MusicMgr tests FULL_VOLUME, and SoundEffectScript tests SfxMusicOff. A reader could easily think there are separate music and sound-effect modes, but there are not. I plan to drop the aliases from the enum and point every comparison at On or Off directly. That way the compiler will flag any reference I miss.

The behaviour must stay exactly the same, because each alias has the same value as the name I replace it with. So in TrawlerScript, for both chugging-audio plays, MUTE_ALL becomes Off. I do the same in AudioSourceHelper, SoundUtil, GameTimer, VolumeScript, SoundEffectScript, AmbientSound, SfxScript and MusicMgr. Any other file that uses an alias probably needs the same edit, and a full build will confirm that. There is no logic to test here. The checks that matter are that the project compiles and that the Off setting still silences the trawler chugging, the sound effects and the music, just as before.